When a victory's XP is counted up one point a frame, the player can level up before the XP actually reaches the level's threshold, which leaves the carried-over XP wrong. The level-up should happen only when the player's XP reaches the threshold, leave exactly the surplus (none for forest_1's 100 XP at level 1), and then show its rewards screen.

In Player's AddXP, the level-up check compares currentXP + how_much against viewModel.threshold. The comment above it says reaching the threshold triggers LevelUp, which deducts the threshold and may chain further level-ups through AddXP. My reading is that currentXP probably already includes how_much when the check runs, so the incoming XP is counted twice. With one point per frame, the check passes one point early and LevelUp deducts the full threshold from a total that is still short of it. The fix is to test currentXP alone against the threshold. I should confirm where the XP is added before I settle on that. Chained level-ups stay correct, because each pass through AddXP checks the XP that remains.

The victory flow test should pin down the exact boundary. forest_1 gives 100 XP and the level-1 threshold is 100. So after the count-up, currentLevel should be 2 and currentXP should be exactly 0. The popup should read "LEVEL 2", "+1 GEMS" and "+11 SKILL POINTS". Tapping levelUp_okay should hide the LevelUpScreen and leave the VictoryScreen showing. Because the real flow now covers all of this, the map test that built a VictoryScreen by hand to check the popup can go.